The incidents screen (Insidencias) has no end-to-end test. Pending incidents are proposed changes to an asset's fields, such as serial number or previous plate. A user reviews them, applies some to the asset record and marks others as read without applying them. Because nothing checks this flow, a regression could write the wrong value to an asset or leave an incident flagged as still pending. We need a test that covers the whole cycle: listing, exporting, applying one incident and dismissing another. It must confirm the user-facing messages and the resulting database state.

I'm adding a test alongside the existing asset tests. It will use the same helpers they use: Nuevo, Bien and Sql, the Ui harness that captures messages, and Abrir/Cerrar. The test seeds two rows in tblInsidencias for one new asset tag, with ISREALIZADO = 0, targeting bieC_Serie and bieF_Placa_Anterior. Each NUEVO value is the sixth character of the column name followed by the tag. That yields "S"+tag for the serial and "P"+tag for the plate, so the expected values are easy to check and distinct per column.

In the Insidencias form, I select the rbnatendida filter and click btnConsultar. I also want to cover the export path. tsbExportarListado writes to C:/ControlActivos/CONSULTA.xls, so I create that directory first and then assert that both column names appear in the file. The grid rows are found by TAG and COLUMNA rather than by position, because other tests may leave incidents in the table. New rows are skipped. The checkbox in cell 0 marks a row for the action. I apply the serial incident and then omit the plate one. The captured messages must be exactly "Incidencias aplicadas : 1" followed by "Incidencias marcada como leidas: 1". After both actions the tag should no longer appear in the grid, which tells me the form re-queries after each action.

The important checks happen after the form closes. The asset's concatenated serial and previous plate must read "S"+tag followed by "|" and nothing after it. That proves the applied change was written and the omitted one was not. Both incidents must end with ISREALIZADO = 1, since omitting still counts as handled. If the export or the grid column names differ from what I assume, the test will show it. That is probably worth confirming against the form before relying on it.